The background-drawing routines in SceneBackgroundActions, and the state classes they share by ref, have short opaque names like bae, baf, bah, oi, ok and ol. Nothing in a name says what effect a routine draws or which piece a state object belongs to. Anyone editing an effect has to read the body to find out which one it is, and has to trace which helper goes with which effect. I want every routine and state class named for what it does, so the file can be read and maintained without that guesswork. Behaviour must stay exactly the same.

SceneBackgroundActions holds several static drawing routines. Each takes a state object by ref and paints one animated background onto a canvas context. bae clears to black and draws bubbles along a wave, advancing angle by waveSpeed. baf clears to black and draws rings whose origin drifts as x and y grow by 0.01 and 0.005. bai, bah and bag form a chain. bai tiles the canvas with triangles and drives each one's intensity from a sine of angle. bah fills a triangle, scaling intensity down with distance from the centroid. bag picks a dither pattern for one cell based on intensity thresholds starting at 0.25. baj draws sine-offset dots by advancing wavyOffset. bak clears to white and draws rippled rows. The state classes oi, ok, ol, op and oq each carry ctx and canvas, plus per-effect fields such as the dither patterns in ol.

The problem is readability, not behaviour. The names carry no meaning, and the class comments all say the same thing: "State that the helpers of this piece share by ref." So the names are the only clue to what pairs with what, and right now they give none. The clearest example is the triangle chain, where three meaningless names call each other.

I'll name each routine after the visual it produces and each state class after its routine: DrawWaveBubbles with WaveBubblesState, DrawDriftingRings with DriftingRingsState, DrawDitheredTriangles with DitheredTrianglesState, DrawSineDots with SineDotsState, and DrawRippledRows with RippledRowsState. The helpers become FillDitheredTriangle and PlotDitheredCell. That describes the call hierarchy: the drawing routine fills triangles, and each triangle plots cells. One alternative is to keep the names and add comments, but comments already exist and don't help at the call sites. Another is to merge the state classes into one shared type, since they overlap in ctx and canvas. That changes structure and fields, and goes beyond a rename, so I'll leave it out.

Renaming is mechanical, but every reference has to move together. The two internal calls, bai to bah and bah to bag, need their call sites updated. So do the ref parameter types on all seven methods. The class is partial and the state classes are internal, so other parts of SceneBackgroundActions, or other files in the assembly, probably construct these state objects or call these methods, for example when building actions. I still need to search the whole project for oi, ok, ol, op, oq and bae through bak. Short names like ok and ol could also collide with local variables, so the search has to be by symbol, not by text. The new names also have to be checked against existing members of the partial class for clashes.

Nothing inside the bodies changes. The fill colours, the increments to angle, x, y and wavyOffset, the centroid falloff, and the intensity thresholds all stay as they are. That keeps any risk confined to name resolution, which the compiler checks.

For verification, a clean build across the project is the main guard, because any reference I miss becomes a compile error. If there are rendering tests or snapshot comparisons of these backgrounds, they should produce output identical to before. A useful check is that one frame of each effect, drawn against a recording canvas, issues the same sequence of draw calls with the same arguments as before.